When a resume slow motion starts while another slow motion is already running, the physics step gets scaled twice and is then restored to the already-slowed value. As a result, physics stays stuck at the reduced step after the effects end. Overlapping slow motions should always leave the normal physics step in place afterward.

The SlowMo coroutine saves Time.fixedDeltaTime as the value to restore, sets timeScale to 0.25, and multiplies fixedDeltaTime by timeScale. DoResume deliberately skips the doSlowMo check, so it can start while another SlowMo is active. In that case the saved "original" is already the scaled step. The multiply then compounds it to a quarter of a quarter. Whichever coroutine restores from that saved value ends up putting back a slowed step, not the normal one.

I don't want to rely on the first coroutine's saved value or add shared state, so I derive the normal step inside the coroutine. When doSlowMo is true, the current step is divided by 0.25. I also set fixedDeltaTime absolutely, as originalFixedDeltaTime times timeScale, instead of multiplying it in place, so repeated entries can't compound. This assumes the only scaling in effect is this 0.25, which probably holds but is worth checking. It also depends on doSlowMo still being true while the overlap happens; if the first coroutine has already cleared it, the division is skipped. A test should overlap DoResume with a running slow motion and assert that fixedDeltaTime is back to the normal value once both finish.